The level selection screens (the default, winter and summer ones) and the in-game hint store build their Flurry analytics parameters by calling ToString() on values that are already strings: the device's unique identifier and the hint pack prices. This clutters the code, draws redundant-call warnings from the IDE and analyzers, and makes the values look like they need converting when they don't. Please remove these needless conversions everywhere the hint pack and no-ads events are logged. The event names, keys and values sent to Flurry must stay exactly as they are today.

Every place that logs "Get Hint Pack 1", "Get Hint Pack 2", "Buy Hint Pack 1", "Buy Hint Pack 2" or "Get No Ads" builds a Dictionary<string, string> in the same way. It takes GamePlay from PlayerPrefs.GetInt, then SystemInfo.deviceUniqueIdentifier, and for the hint pack events a hint count from GameConstants.dynamicHint or dynamicHint1, then a price from GameConstants.costOf10Hints or costOf40Hints. Each value gets .ToString() before it goes in, and the dictionary is passed to FlurryHelper.LogEvent.

For the int values the conversion is needed. PlayerPrefs.GetInt returns an int, and the hint counts are probably ints as well, so those calls stay. SystemInfo.deviceUniqueIdentifier is already a string. The prices can be passed straight into a string-valued dictionary, so they must be strings too. Calling ToString() on a string just returns the same instance, so those calls do nothing but add noise and warnings.

The same block appears in LevelSelection, LevelSelectionWinter, LevelSelectionSummer and Game, and likely in other files, so I'll search the project for deviceUniqueIdentifier.ToString() and costOf*Hints.ToString() to catch every copy. All this duplication suggests a shared helper that builds the common parameters. That would be a bigger refactor, though, and it would touch how each screen's handler is wired. For this task I want a mechanical edit that plainly keeps the payload the same, so I'll leave the structure as it is. While in Game, one spot reaches a position through dressSpriteObjs[mod].transform.localPosition. The array elements are probably already Transforms, which would make the .transform hop redundant in the same way. I'll confirm the element type before simplifying that line.

There is one real behavioural edge. If the identifier or a price string were ever null, the old ToString() call would throw a NullReferenceException before the event was logged. Now null would go into the dictionary as a value, which Dictionary allows, and be passed on to FlurryHelper.LogEvent. deviceUniqueIdentifier is not expected to be null. The prices may be assigned at runtime, for example from store data, so I still need to check where costOf10Hints and costOf40Hints get their values. I also need to check how FlurryHelper and the native Flurry bridge handle a null value, so the worst case is a dropped parameter rather than a crash further down.

Nothing else in these handlers changes. The reachability checks, the StoreManager.MakePurchase calls with GameConstants.REMOVE_ADS and the purchase callbacks, and the StartCoroutine(AfterPurchase()) on success all stay as they are. The existing comments about connectivity and itemToPurchase stay too. The keys "GamePlay", "User ID", "No of Hints" and "Price of Pack" keep their spelling, so dashboards built on them are unaffected.

To verify, the project has to compile with the prices passed directly, which proves they are strings. A test, or a stubbed FlurryHelper in an edit-mode test, should capture the dictionary for each event and show that every key and value is the same as before. That means the device identifier, the price of each pack, and the int values still converted to strings. A case with a null price would record what the logging path now does with it.